The shell should stop doing work that belongs to features being taken out. On media download it computes and stores a file hash and appends to path history. It also reacts to unroll macros and sticky-note commands after undo and redo. The wanted result is that a downloaded file simply becomes the media's file, with its thumbnail, and the hash comes from that file. When a tree file is restored from a backup, the app should return the tree's sync state to its kept restore entry, check it against the online tree, and clear the pending-restore setting.

Today `FinalizeMediaDownload` does, among other things off the UI thread, the following: it asks the media, through `IMediaServiceContainer`, for a hash service and computes a file hash, and it builds a thumbnail. Then, inside `SetFilePath` on the UI thread, it calls `SetFilePath` with `appendVisiblePathToHistory: true` and stores the hash only when one was produced. Media reads its hash from its file, so storing a copy and keeping path history add nothing. I want to assign `media.Filename = filePath` and keep the thumbnail step as it is. The thumbnail is still computed on the calling thread and only the model updates are marshalled. The summary comment should stop mentioning the hash.

The undo and redo handlers carry two special cases. When a macro is added, `ColorCodingMacroCommand` and `UnrollMacroCommand` fire their after-unexecute events at once. After an undo or redo, whether or not it triggers a global refresh, the handler looks for the first `CommandSetStickyNoteProcessed` among the macro's direct children and calls `NotifyStickyNoteChanged`. The change-log listener in another file no longer builds history commands inside a `CommandBoundary`. That includes sticky-note edits, and it also drops the early returns for sticky-note and media-file-original managers. So these two branches have nothing left to react to. I keep the colour-coding case and the root-history `UpdateCommand` call before it, and remove the unroll and sticky-note cases. The `GlobalRefresh` firing before them stays. I still need to check whether `NotifyStickyNoteChanged` has other callers before deciding what to do with it.

For the restored tree file I want one small private method. It gets the `ISyncService` as a `SyncManager` and asks it to `SetStateToRestoreState`. Only if both succeed does it clear `Settings.Default.SyncNeedstoBeRestored` and call `ValidateSyncState(checkTreeInfo)`. It returns false when there is no sync manager or no restore entry. That way the setting is not cleared when nothing was restored, and the caller can fall back to its normal path. I could instead have each caller inline the check, but the order of these steps matters. One place that keeps the flag and the state in step is easier to trust. Which code paths should call it, probably where the pending-restore setting is checked on opening a file, still needs a look.

The startup path that cleans up an unfinished initial upload builds a temporary `SyncManager`. Its constructor flag is now named `isAlternateSyncManager` rather than `storeDbAsMember`, so that call has to use the new name. The two static helpers it calls, `IsInitialUploadWasStarted` and `ClearDataOfUnsuccessfullInitialUpload`, leave the main body of `BulkUploadEntity`, which becomes `partial`. I should confirm they are still reachable under the same names, since this call site still depends on them.

Tests should cover the following:
- The restore helper returns false and leaves `SyncNeedstoBeRestored` set when the sync service is missing or has no restore state.
- With a restore state, the helper clears the setting and validates, passing the `checkTreeInfo` value through.
- A finished media download leaves the media pointing at the new file with the new thumbnail.
- Adding a colour-coding macro still fires its after-unexecute events right away.